On the photo calendar settings page, the module picker stores each gallery's tab and module IDs in the wrong order. The calendar then misreads which gallery module it should use. Each item's value should carry the module ID first and the tab ID second.

The settings control fills cboModules from GetModuleInstances for the "RenteRen - UltraPhotoGallery" modules. Each ListItem's value is currently built as TabID, then "|", then ModuleID. Whatever splits this value on the pipe probably treats the first part as the module ID and the second as the tab ID. The "All modules" entry, "0|0", is symmetric, so it works either way and hides the mismatch. I'll swap the order in the loop so the module ID comes first. This is simpler than changing the reader, which may also be tied to stored settings.

Values saved before the change will still hold the old order. So I still need to check how the saved value is re-selected in the dropdown and how the view control parses it. A test should confirm that a chosen gallery's value parses to the right ModuleID and TabID. It should also check that "0|0" still means all modules.